In the admin area, the resume list does not page properly. With more resumes than fit on one page, the pager never reports the total and there is no working way to reach the later pages. Opening a resume also shows the job dropdown without the job the applicant actually applied for selected, so saving the page can quietly reassign the resume to the wrong job. Both should work: a correct total and page count with a usable next page, and the resume's own job preselected. The member and message admin pages should also be checked for text containing HTML characters, which must display encoded.

The resume list page sets up its filter in `Remark`, using a user id when one is passed, and loads `reitemmod`, but it never gives `pbComment` a `RecordCount`. The pager probably treats the list as empty or single-page, so it shows no "共N条" summary and no next-page link that leads anywhere. The detail page, `System_resumeinfo`, builds the job `<select>` from every type-7 row in `dtjob` and emits plain `<option>` tags. Nothing marks the resume's own `JobId`, so the browser falls back to the first option.

For the count I want the same lookup the list data uses: `bllintable.GetMod(8, Remark, pbComment.CurrentPage - 1, pbComment.PageSize)` and its `countpage` column. Reusing that call keeps the count and the listed rows under one filter. A hand-written count query could drift from what is shown, for example when `userid` narrows the list. When nothing matches, `Rows[0]` throws, so I wrap the call and set `RecordCount` to 0 on failure. That is crude, but an empty list must still render.

For the dropdown, each option's trimmed `JobId` gets compared with `dtvalue.Rows[0]["JobId"]`, also trimmed, and the match gets `selected="selected"`. Trimming both sides matters because the option values are already trimmed and a padded value would never compare equal. This relies on `dtvalue` holding the resume row by the time the options are built. I still need to check that, and check what happens if the resume's job has been deleted. In that case nothing is selected, which is no worse than today.

The test has to make both faults visible. I add two jobs, 工程师 and 设计师, and read their ids from `modlist.aspx`. In that listing `jobs[0]` is 设计师, so I insert 24 resumes for `jobs[1]` and one last one for `jobs[0]`. The list should then show "共25条 第1/2页" with 20 ids. Following the `下一页` link, found with a `Regex` on the page, should give the remaining 5. I expect the list's first id to be the lone 设计师 resume, probably because the list shows newest first. The test asserts that its detail page renders the 设计师 option with `selected="selected"`. If that were the first option in the dropdown anyway, the test would pass without the fix, so I should check whether the `dtjob` ordering lets it prove anything. The test still checks 未阅 before opening and 已阅 after. I rename it to `ResumesPagedUnreadThenReadWithTheirJob`, and the file needs `System.Text.RegularExpressions` and `Enumerable` in scope.

While I am in this file, I widen two other tests to cover HTML-special input. The member edit now posts an address of "Room <B> 3" and expects it back as `value="Room &lt;B&gt; 3"`. The member message is seeded as "Is 5<x ok? <b>urgent</b>". The message page must show it encoded inside the textarea, and the reply postback resubmits the same raw text. I have not confirmed that these pages already encode their output. If they do not, these assertions will fail, and that needs fixing too rather than loosening the test.

What the tests should pin down, then, is the exact pager summary text, the page sizes of 20 and 5, the selected option markup, and the encoded forms of the address and message text.